The main form still calls the maker's general library under its old WELNOLIN names: the WELNOLIN_ALLG_WIN import and WELNOLIN_WIN.Windows.Forms.Message_Box, WELNOLIN_WIN.IO.ExecShell and WELNOLIN_WIN.IO.INIRead. The project now uses that library as IWR_ALLG_WIN. The form should use the current name so it builds against it.

The click handler of the embedded document also needs the mshtml interop types only to read the clicked element's tag name. It should no longer need them.

Message boxes, shell launches and the INI read should behave exactly as before.

Today fMain imports WELNOLIN_ALLG_WIN and reaches every general helper through the WELNOLIN_WIN prefix. That covers the export and import confirmations, the wizard's test question, the resend question in the send-to path, the save prompt, the device manager, manual, support and log-folder launches, and the scanner port read from the temporary INI file. The project now carries this library as the IWR_ALLG_WIN namespace with an IWR_WIN part holding Windows.Forms and IO. Other classes such as uc_NB_Action already import IWR_ALLG_WIN.IWR_WIN.Windows.Forms. fMain is left on the old spelling, which ties it to a name the project is moving away from.

The fix is a rename. I swap the Imports line for IWR_ALLG_WIN and change each WELNOLIN_WIN qualifier to IWR_WIN, with the arguments left untouched. I could import IWR_ALLG_WIN.IWR_WIN.Windows.Forms and call Message_Box bare, the way uc_NB_Action does. I keep the qualified form here because it leaves each call recognisable, and because IO.ExecShell next to System.IO could read ambiguously without the prefix. The library file comment says the older names point to the same place, so a half-done rename would probably still compile. I still want this file consistent rather than leaning on that.

The argument lists have to match what the library offers. Message_Box is called with text, an MsgBoxStyle (or vbYesNo), a title, two empty strings and False, and its result is compared with MsgBoxResult.Yes. ExecShell takes a file or URL, a parameter string and a ProcessWindowStyle. INIRead is called with file, section, key and the default "-1". The new IO module's INIRead takes an optional key and default and returns the default when the file, section or key is missing, so sPort still starts as "-1" when nothing is stored. I should confirm that Message_Box and ExecShell in the library keep the same parameter order and return type.

The other change is in webDoc_Click. It casts webDoc.DomDocument.parentWindow.event.srcElement to mshtml.IHTMLElement only to read tagName. Reading tagName through late binding gives the same string and drops the need for the mshtml interop reference in this file. This only compiles with Option Strict Off for the file, so I need to check that setting. If no other file uses mshtml, the reference can probably be dropped from the project later; that needs a look too. Behaviour on a null srcElement does not change: the cast of Nothing gave Nothing before, and tagName on it threw then, just as it throws now.

Nothing else in this file should move. The comparison against "INPUT", "TEXTAREA" and "SELECT" stays as it is, and so does the bChanges flow into write_ConfigProfile_Scannerparameter_From_Browser. I still need to search the rest of the project for remaining WELNOLIN_WIN or WELNOLIN_ALLG_WIN references. I also need to check that the project references the assembly or source that supplies IWR_ALLG_WIN.

A test should pin down a few things. Clicking an input field in the document sets the changed state, so leaving the page asks the save question, while clicking plain text does not. INIRead returns "-1" for a missing PORT key and the stored value when one is present. The export and import confirmations, and the Yes/No answers in the wizard and resend prompts, still drive the same branches. A build check should show no remaining reference to the old namespace in this form.